The test classes each carry their own copies of the same small helpers: running command lines and expecting no error, checking whether an object is active, reading an int pref, and making a save past the menu tutorials. These copies drift apart, and their doc comments already differ. The shared test kit should hold one copy that every test class can use.

Today TestKit offers only NewSave and Launch. ModeTests and MenuTests each define Do, Active, Pref, Played and thin Launch/NewSave wrappers, CityTests defines Do and Active, and ExtrasRun wraps NewSave. The bodies are identical. Do asserts that Game.Do returns an empty string for each line, Active checks Game.Find against null, Pref reads PlayerPrefs.GetInt with -99 as the default, and Played seeds FirstTime, mainsecond and modefirsttime as 0 before the caller's pairs. I will move these into TestKit as public statics, which means TestKit needs Xunit for Assert and Host for Game. With Host imported, the existing Host.Game calls can drop their prefix.

Each test file then gets `using static TestKit` so the bare calls still resolve. This is less churn than rewriting every call as TestKit.Do and so on. I need to delete the local copies. If I leave them, they shadow the static import and the drift continues. Played has to keep the three tutorial pairs ahead of the seed, so a caller's pair can still override one of them. No behaviour changes, so the existing tests passing as they are is the check. The files not shown still need a look for other copies.